The mail popup helper builds its unmanaged recipient and attachment arrays from untyped lists, with the element type passed separately as a runtime argument. Nothing stops a caller from pairing a list with the wrong struct type. That mistake would compile fine and then corrupt the marshalled memory or fail when it is freed. The recipients list is also copied into a temporary object list just to fit the helper's signature. I want the compiler to check that element type and free type match, with no change to what the popup sends.

`SendMailPopup` collects attachments as `MapiFileDesc` values in a `List<object>`. It copies `m_recipients` into a new `List<object>` and hands each list to `ToArray` along with a `Type`. `ToArray` sizes each slot with `Marshal.SizeOf(type)` and allocates with `AllocHGlobal`. `Free` walks the same stride, calls `DestroyStructure` with the given type, then releases the block. Each list's element type and the `Type` argument have to agree in two separate places, and nothing ties them together. The boxing into `object` also hides what the lists really contain.

I'll make `ToArray` and `Free` generic over `T` and take the size and destroy type from `typeof(T)`. Then `files` can be a `List<MapiFileDesc>`, and `m_recipients` goes in directly without the temporary copy. That copy probably only compiles because `m_recipients` already holds `MapiRecipDesc`, so the call should infer that type; I'll confirm it. `Free` only receives an `IntPtr`, so its type argument has to be written out at each call. I'll keep `Marshal.SizeOf(typeof(T))` rather than the generic `SizeOf<T>` overload so the code doesn't depend on a newer framework. The loop body in `ToArray` probably calls `StructureToPtr` on `items[i]`, which still works once the element is boxed from `T`.

The empty case doesn't change: `ToArray` still returns `IntPtr.Zero` for an empty list, and `Free` returns early on zero. The counts passed to `Free` still come from the same lists. A test should open the popup with recipients and attachments, and again with neither. It should check that the subject, body, recipients and files reach the message and that freeing raises no error.